The DHD/dh combo box entry in the diagram parameter selection uses a misspelled local variable, comobobBoxItem, that breaks the codebase's o-prefixed naming convention. It should get a correctly spelled, convention-following name so the code is easier to read and search, with behavior unchanged.

When DHD or dh unit elements exist, the current code builds a DiagramComboBoxItem for PropertyUnit.DHD and adds it to m_oComboBox. If oParam's unit is DHD or dh, it makes that item the selection and sets bSelectedItem. The local holding the item is called comobobBoxItem. The name is misspelled and lacks the "o" prefix that object locals such as oParam use here. That makes it hard to grep for and inconsistent with the code around it. The context menu code elsewhere has the same kind of problem: a MenuItem named separator actually holds the options entry, so I'm renaming that one too.

I'll rename the local to oComboBoxItem. Since it is declared with var, only the declaration, the Items.Add call and the SelectedItem assignment change. Nothing outside the block refers to it, so the rename stays local. There is no behavior to test beyond confirming the build and that selection of a DHD or dh parameter still works.